When a facility's service already has a saved reason, reopening that facility in the editor and tapping the service shows the reasons picker with no selection. The previously saved reason should appear as selected, so that users can see it and keep it without choosing it again.

The picker for reasons is built in the object initializer, and SelectedItem = selReason is set there before any ItemsSource exists. ItemsSource is assigned further down, inside the branch that fills _reasonsPickerItemSource. A Picker probably cannot resolve a selected item against an empty or missing items list, and replacing the items source probably drops the earlier selection. That would explain why the saved reason never shows. The fix is to stop setting SelectedItem in the initializer and to assign it right after ItemsSource, inside the same branch, so the selection resolves against the loaded items. I am not reordering the whole builder, because the per-picker SelectedIndexChanged handler still has to be attached after the picker is fully configured.

For the test, I am extending the existing save test. After saving "Internal disaster" for Mercy General Hospital's Emergency Department, it reopens the editor, taps that service, and asserts that the visible picker with a non-null ItemsSource has SelectedItem equal to "Internal disaster".